The pick-generation process for a shipping container detail cannot be built or run on its own. It has no way to receive its work context, the cached order data, the repository and the container service, and it has no entry point that loads the container line and its pick and prepares the quantity to cancel. Callers need one step that loads the data and validates it. Separately, the call that registers picks in the cache passes a long row of nulls, which is hard to read and easy to get wrong.

Today the class holds lineId, pickId and pickedQty as fields. It also uses unity, relatedData, repo and shippingContainerService, but nothing in this class sets those four. I'll add a constructor that takes IWmsWorkContext, CacheShippingOrderRelatedData, CrudRepositoryBase and IShippingContainerServiceNew. The dependencies come in explicitly instead of being resolved inside the class. That matches how callers likely already hold them, though that still needs a look.

Then I'll add Exceute, keeping the spelling callers probably expect. It loads the container detail by shippingContainerService.OrderId and lineId. It loads the pick only when pickId is non-empty, otherwise pick is null. It calls SetPickedQty only when the detail exists, and it always calls Validate, so a missing detail or pick is reported there rather than causing a null dereference.

In the cache registration, the eighteen-argument SetData call with picks in the sixth position becomes a named argument, picks: picks. This only works if the other SetData parameters are optional, which needs checking. A test should cover three cases: an empty pickId, which leaves pick null; a missing detail, which skips SetPickedQty and still reaches Validate; and a check that SetData still stores only the picks.